The result screen is being reworked along with crystal pickups and achievements. One rule test still drives the result panel directly and pins its progress wording and when Continue appears. The suite should check only behaviour the game still has.

Today the test turns on Play.Content.resultControl and calls Show with nine positional arguments. The first call passes false, true, false, 1, 9, 10, "Pattern0", 5, 2 and expects "txtProgress: 95% COMPLETED" plus btnContinue. The second passes true, true, true, 1, 3, 3 and expects 100%, no btnContinue, and "btnNext btnRetry btnMap". The test is tied to Show's parameter order and to exact screen text, and it never reaches the panel through real play. Once the result screen changes, it pins behaviour the game no longer has. It is also unclear why 9 of 10 reads as 95%.

I could rewrite it against the new panel. I would rather delete it. The play-through tests in JobTests already reach the result screen by failing and tapping btnRetry, so that path keeps real coverage without calling the control directly. Those tests still need to confirm the retry flow. I should also check that nothing else in the suite calls Show with the old argument list.